The recording test for the GPS trail does not check what the past-flights list shows for a recorded trail. That list should show each flight's duration, taken from the trail's first and last RMC times. Without a check, a wrong or missing flight time could go unnoticed.

The test already records a short trail. It checks that the fifth point sits at 8000 ms and that GetTime gives start plus eight seconds. It also checks that the drawn track keeps only two optimized points. Nothing checks how the past-flights list reads that same file. Per the comment I am adding, the list takes the end time from the file's last 300 bytes, so an RMC sentence must fall inside that tail.

Building a PastFlightsListForm in a unit test would pull in UI. Instead I bind the private instance method _AppendFlightTime as an open-instance delegate and call it with a null form. That only works if the method uses no instance state, which I still need to confirm. I pass a ListItem for files[0] with a dummy label, "May 01 (1 KB)" then a second line. The test should pin down that the time is inserted in brackets at the end of the first line and that the second line is unchanged. The regex accepts 0:00m to 0:08m, so small rounding does not break it.